In the chat window, if I send a message and then send another one (text or voice) before the server has answered the first, the reply to the first gets applied to whichever message was started last. Its sound id and recorded voice data can end up attached to the wrong message, and the earlier message is effectively lost. Each server reply should update exactly the message it answers, so that quick consecutive sends all come through intact.

Right now both send paths in UIChat, the text one and the voice one, fill in the shared sendMsg field and pass the parameterless OnSendChat to session.sendChat. When a reply arrives, OnSendChat reads sendMsg from the field. If ret is 0 and chatid is non-empty, it sets sendMsg.SoundId to it. Its comment says the last recorded bytes are uploaded and stored locally under that id. So whatever the field holds when the reply lands is what gets updated. A second send before the first reply overwrites the field, and the first reply then stamps the second message. It probably also uses the second message's recordData.

I'll bind the message and its bytes at send time. In each path I capture sendMsg into a local, and recordData into a local as well in the voice path, then pass an anonymous delegate that forwards them to OnSendChat. OnSendChat then takes them as parameters that shadow the fields, so its body can stay as it is. Queuing pending messages or blocking input until a reply comes are the alternatives, but both are heavier, and blocking hurts responsiveness. The capture only helps if each send builds a fresh ChatMsg. If sendMsg is one reused instance, every closure would still share it, and that needs a look. In the text path the delegate still reads the recordData field at reply time, and that needs a look too. UIChatInput has the same pattern through PubChat and should change the same way. A test should send twice before a reply and check that each message keeps its own sound id and data.